The exported HTML data-structure document does not show what relational columns point to. For an entity-object property, the table should show the target entity and the field it references, for example "Audit.CreatedBy". Items collections should show their related entity and field too. Without this, readers cannot trace relationships from the generated docs.

Both type classes in this file already deserialize their column-type parameters for other work. The items collection type does this in BuildHbmElement through ItemsParameter. The entity-object type has a method that returns only para.EntityName from EntityObjectParameter. Neither one gives the document exporter the field that takes part in the relation. I want a per-type override of GetDocDbRelationName that returns the entity name and passes the field out through an out parameter. The exporter can then write "Entity.Field" without knowing how each type stores its parameters. For EntityObjectParameter the field is PropertyRef, and for ItemsParameter it is RelationField. The base declaration, probably a virtual default that returns null for non-relation types, and the exporter that calls it still need checking.

Edge cases: PropertyRef can be empty when the reference targets the primary key, so the exporter should handle an empty field name sensibly. The Windows export test should add an EntityObject property "Auditor" whose target is Audit with PropertyRef CreatedBy, and assert that the HTML contains "<td>Audit.CreatedBy</td>". That test should also check the nvarchar(50) type name added for the string type.